When BriviVan is started normally, the edition it runs as (data through the service, the full feature profile, the retail till) is never chosen. The main window then hides accounting and warehouse menus, and the POS test fakes the retail edition by hand. The normal start should pick the edition before the main window opens.

In the start-up routine, the default branch just calls Application.Run(new MainForm()). Nothing sets MizanEdition.MizanViaService, MizanEdition.MizanPOS or MFitur._POSEdition first, so feature checks such as MainForm.CekFitur run against an unset edition. The POS test in this file works around that by writing MFitur._POSEdition = "RETAIL" after the form is built and clearing it to null in finally. I want one public static method, PilihEdisi, that sets all three values. The default start branch calls it just before creating MainForm, and the tests call it too, so they exercise the real start path instead of a hand-written copy that could drift.

In this test I call BriviVan.Program.PilihEdisi() before constructing frmPOSRetail, since the form may read the edition while it is built. I drop the manual assignment and the reset. Without the reset the edition stays "RETAIL" for any later tests, which matches what the real start leaves behind. A separate test should call CekFitur and assert that the accounting and warehouse menu items are Available and that _POSEdition is "RETAIL".